The guild (JunTuan) screens and the pop-up controller that handles their server replies no longer agree on what each guild message type is called. Senders use one set of names, for example for member lists, leaving, disbanding, upgrading and the guild dungeon, while the reply handler switches on another, so the project does not build cleanly and replies cannot be routed reliably. The login-to-main-UI path also hides the loading screen through a loading controller that should not be used. Guild requests and replies should share one consistent set of type names, and the loading screen should close properly after login.

PopControl's guild handler switches on a JunTuanType taken from the reply dictionary and dispatches each case to the right screen. It opens MyJunTuanUI or shows tips depending on whether RoleId is -1, opens or refreshes JunTuanListControl and ChengYuanListControl, calls MyJunTuanControl.MoBaiCallBack, and shows success or failure text through SystemInfoControl for joining, cancelling, quitting and disbanding. The case labels use names such as CreateJunTuan, OpenMyJunTuan, MemberManager, KickPlayer, Disband, ExchangeYB and EnterJunTuanFuBen. The senders in JunTuanManageUIControl, ChengYuanListControl, MyJunTuanControl and JunTuanListControl each use yet another vocabulary, including JT_SHENEJI, CHENGYUANLIST, REMOVECHENGYUAN, Qunt, MemberList and JUNTUANLIST. No single enum can satisfy all of these, so one side always breaks.

My fix is to settle on one set of enum names and make every sender and the receiver use it. In this handler that means relabelling each case: OpenJuntuan, CreateJuntuan, JuntuanList, RequstJoin, CancelRequst, Quit, MoBai, ChengYuanList, ShowRequstList, ResponseRequst, RemovePlayer, AppointLeader, Upgrate, DismissJuTuan, UpgrateUseYB, OpenJunTuanFuBen, TuiSongJunTuanFuBenXinXi and RefreshNewJunTuanFuBen. The senders switch to the same names, for example JT_USE_YB becomes UpgrateUseYB and SETPOSITION becomes AppointPosition. Some of the spellings are unusual, but they have to match the enum exactly, so I keep them as they are.

I could instead add alias members to the enum for the older names. I rejected that. Aliases sharing a value would collide as duplicate case labels in this switch, and two vocabularies would stay in play for the next person to trip over. Renaming the call sites is mechanical, and the compiler checks each one.

The mapping needs care, because it is not a straight rename everywhere. The case that checks RoleId == -1 and shows the join-or-create tips is the open-guild reply, so it becomes OpenJuntuan, and I update its comment to say the player has no guild. The neighbouring case becomes CreateJuntuan. The rest need the same scrutiny. OpenManageUI maps to Upgrate, whose reply feeds MyJunTuanControl. GetPassReward maps to TuiSongJunTuanFuBenXinXi, which stays a no-op. SureRemindForCharge maps to RefreshNewJunTuanFuBen, which JunTuanManageUIControl now sends. The bool-handling comment inside that last case stays unchanged, and I still need to check it against the real reply payload. Each label must also map to a distinct enum value, or the switch will not compile.

Separately, the path where MainUICtroler.CanReciveTheMessageOfBack is set and layer 2 is shown hides loading with LoadingControl.Instance.Hide(). I switch it to LoadingControler.getSelf().showSelf(false), which is probably the loading screen the rest of the project actually drives. The call stays before loginServerToMainUI(), so the comment about that callback running last still holds. The other files use the new names too, and the enum definition itself and any other references still need a look.

A test should first confirm the project compiles with the unified enum. Then, for each request type sent from the guild screens, it should check that the reply reaches the intended case. ChengYuanList should open or refresh ChengYuanListControl, RemovePlayer and ResponseRequst should refresh it only when it is already open, DismissJuTuan and Quit should show their success or failure text, and OpenJunTuanFuBen should reach GuanQiaManager. After login, the loading screen should be hidden before loginServerToMainUI runs.